AddRecord reads the record's columns twice and builds the INSERT text by hand in a loop. The column list in the SQL and the parameters bound to it should come from a single read of the columns. That keeps them in step and makes the method easier to follow.

Right now AddRecord walks RecordColumns() once to build two comma-separated strings: the column names, and the matching "@" placeholders. It grows them with a length check for the separator. Then it calls RecordColumns() a second time to add a parameter per field. So reflection runs twice, and the statement text and the bound parameters come from two separate enumerations that only agree because nothing changes between them. I'll read the columns once into a List<FieldInfo>. I'll build both the name list and the placeholder list with String.Join over ConvertAll, and reuse that same list when adding parameters. This also removes the hand-rolled separator logic.

Behaviour should otherwise stay the same. The SQL still ends with SELECT last_insert_rowid(), and null field values still bind as DBNull.Value. An empty column set gives the same empty parentheses as before. I need to confirm that System.Collections.Generic is already imported in this file. A test should insert a record and read it back. It should check every field round-trips, that the returned row id is the new row's, and that the parameter count equals the column count.